When rows are updated or inserted from XML in several service calls, the reported list of processed XML nodes holds only what the last call returned. Callers should get the nodes processed across all calls, so that the result reflects the whole operation.

In both the UpdateRowsFromXml and InsertRowsFromXml paths, each call to service.ExecuteAndReturn returns a Hashtable that may hold an "XmlNodesProcessed" string. That string is assigned straight into nodesProcessed. The call sits inside an enclosing block that probably repeats per batch. If so, each pass overwrites the previous value, and only the final batch's nodes survive. The fix is to append each call's result instead of replacing it, and I apply it in both methods so they stay symmetric.

I use plain string concatenation because nodesProcessed is already a string. If it starts as null, C# concatenation treats that as empty, so the first append still works. I still need to check whether each returned fragment carries its own separator. If it does not, consecutive batches could run together and I would need to add a delimiter. A test should drive at least two batches through each path and assert that the combined result contains the nodes from every batch, not just the last.